Creating a new folder in the favorites (file, IE and Firefox lists) opens the input window in the wrong mode, probably the generic new-folder mode used elsewhere. It should open in the favorites folder-making mode so the prompt and handling match, for all three list types.

Right now all three favorites folder-creation paths (the TYPE_FILE_LIST, TYPE_IE_LIST and TYPE_FF_LIST branches) set pintIWInputMode to INPUT_MODE.NEWFOLDER before calling pfrmInputWin.ShowDialog(). That enum value probably belongs to another caller, such as the FTP dialog's folder work, so InputWin likely treats these favorites requests as something they are not. The input window already keys its behaviour off pintIWInputMode, so the fix is simply to pass IWM_FAVMAKEFOLDER instead. I leave pstrIWCFolder as it is: InputFolderPos for the file list, and an empty string for IE and Firefox.

I change all three sites together, because fixing only one would leave the other list types inconsistent. The handling after the dialog, which checks whether pintIWKeyCode is 0, stays the same. I still need to confirm that InputWin has a case for IWM_FAVMAKEFOLDER that returns the name the same way. A test should open new-folder for each list type, check that the mode InputWin receives is the favorites one, and check that cancelling still creates nothing.